The import and scan flow on this order-management screen has several faults. Importing packages in the background can fail or break the grid, because rows are added to the bound table from the worker thread. When a multi-piece waybill is imported, its earlier rows are not marked as multi-piece. Operating times show in UTC instead of local time. The "completed order" message names the wrong number. Scanning crashes when no bag rules are configured, and errors returned by the import are never shown. The screen should import reliably and show correct data and messages.

The import work runs on a BackgroundWorker. For each imported piece the loop builds a new row and calls Data.Rows.Add directly on that thread. Data is the DataTable behind the grid, so a change made off the UI thread raises its change notifications on the wrong thread. That can throw or leave the view inconsistent. I'll send the add through Application.Current.Dispatcher.Invoke. In the multi-piece branch, the loop that rewrites MultiplePieces on existing rows also touches the bound table, so it goes inside the same invoke with the add. I'm using a synchronous Invoke rather than BeginInvoke. The next iteration computes Idx from Data.Rows.Count, and that count has to include the row just added. Collecting all rows and merging them in RunWorkerCompleted would also work, but it would change the shape of the loop far more than needed.

The multi-piece marking compares each row's WaybillNum with `no`. That looks like the number the user entered, which is probably a transfer or package number rather than the waybill. Rows hold the waybill taken from pre_waybillnum["WAYBILL_NUM"], so the comparison rarely matches and the earlier pieces keep MultiplePieces = 2. I'll compare against that same waybill value. One edge case: if WAYBILL_NUM is DBNull, Converter.Convert<string> gives null, and null would match every row whose WaybillNum is also null. I'll keep this in mind, but I don't expect it for a record that the lookup has just returned.

OperatingTime is stamped with DateTime.UtcNow. That value is only shown to the operator and is not sent anywhere in these branches, so it reads hours off from local time. DateTime.Now is what the user expects to see. I need to check whether any server-side field takes this column later. If one does, it should get its own conversion rather than keep a UTC value in the display table.

In the completed-order check, the query is keyed by MwbNum, but the message is built from WaybillNum. The operator is therefore told that the wrong number is complete. The message should use MwbNum, the number that was actually looked up.

The scan path loops over SettingValue.BagRuleData.Rows without a check. When no bag rules have been loaded or configured, that is a NullReferenceException in the middle of a scan. I'll skip the regex matching when BagRuleData is null, so the scan carries on as if no rule matched. RunWorkerCompleted clears IsLoading and rebuilds the table, but ignores e.Result. If the worker returns a string, it is most likely the accumulated error or import text, and the user never sees it. I'll show it in a MessageBox when it is non-empty. Before that I need to confirm what DoWork actually assigns to e.Result. Converter.Convert now throws on unconvertible input instead of returning 0, so conversions inside the import, such as SCALE_WEIGHT, may now raise an error. I should check how DoWork handles that.

For tests, the pure pieces are the easiest to pin down. The completed-order message should contain MwbNum. A scan with BagRuleData set to null should not throw. After importing two pieces of one waybill whose input number differs from the waybill, every row for that waybill should end up with MultiplePieces = 3. The dispatcher path needs an Application instance, so that part probably has to be exercised manually or through a UI-hosted test. Even there, it is worth asserting that Idx increases by one per imported row.